The test suite spells out the same long "level is entered, boy alive, game not paused" wait condition in many places: flow tests, the re-entry helper, collect tests, stage transitions and new-game setup. Tests should wait for a running level with one shared, readable condition, so that the definition lives in one place.

Every wait for gameplay to begin repeats the same check: MM.Get.InLevel(), Room.Player not null, the player IsAlive(), and _gameManager not paused. It appears in Room.NewGame, Flow.Reentered, the stage-transition helper, CollectTests and twice in FlowTests. Each copy can drift, and a reader has to parse four clauses to see "the loading screen closed and the boy can move." I'm putting it on Room as a Running property, since Room already exposes Player. A helper method on Flow would be a worse home, because Room.NewGame needs it too.

Callers that need more keep their extra clause in front. The collect test keeps the player-changed check, and the stage transition keeps its left == null check. The two FlowTests call sites simply become waits on Room.Running. Behaviour should not change at all: the condition is the same, and RunUntil asserts it as before. The existing flow tests are enough to confirm the waits still succeed.